The ShotPic binding list misbehaves in three ways. Filtering on a column that holds nulls, such as an empty WKP, throws instead of treating the value as empty. New rows created through AddNew vanish the next time a filter is applied. Sorting does not handle null cells consistently: rows with a null value in the sort column count as equal to everything, so ordering depends on which side the null falls. Filtering should tolerate nulls, new rows should survive refiltering, and nulls should sort predictably before non-null values.

The filter loop walks mappingList and calls pd.GetValue(mi).ToString() for each row. A null property value therefore throws, and the existing comment admits this for a null WKP. I plan to switch to Convert.ToString, which returns an empty string for null. A null cell then matches only an empty filter prefix and does not crash the loop. I considered an explicit null check that skips the row. It is wordier, though, and it treats an empty filter value differently from an empty cell for no good reason.

AddNew appends the new ShotPic(-1) only to shotPicList, and its doc comment says the next Filter call drops it. The filter probably rebuilds the view from the unfiltered copy, so I also add the row to shotPicListUnfiltered and update the comment. I still need to check whether that copy is the same collection as mappingList, and how deletes and cancelled new rows are handled. Otherwise a cancelled AddNew might leave an orphan row in the unfiltered copy.

In the comparer, Compare returns 0 whenever x's value is null or not IComparable. Comparing (null, v) therefore gives 0, while (v, null) passes null to CompareTo. That is asymmetric, so the sort order depends on the algorithm. I plan to put nulls first: a non-null x against a null y gives 1, and a null x against a comparable y gives -1. Two nulls, or values that are not comparable, stay equal. The descending case negates the result as before. Tests should cover filtering a null WKP without an exception, AddNew followed by Filter keeping the row, and ascending and descending sorts with mixed null and non-null values that put the nulls at the start and end respectively.